The upload code no longer matches the shared sync model. The failure states and reasons it records have vague or misleading names. A file edited inside a read-only sync point is filed under a generic "no permission" reason, when the real cause is that the user changed something they are not allowed to change. A failed upload is labelled as a failed file creation. The tracked-item and path helpers it uses have also changed shape. Upload must keep recording the same outcomes, under the model's clearer state names, so that alerts, status display and retries stay correct and the client still builds.

Upload writes failure states into the sync data cache in two places. When folder creation fails, the folder record gets `SyncDirState.CantCreateDir`. When the eligibility check finds a file that cannot be uploaded, the file record gets `SyncState.CantCreateFile`. For a file changed inside a sync point where `effectiveSyncPoint.CanWrite` is false, the code raises a `FileModifiedInReadOnlySyncPoint` alert and publishes the tracked file on `cantUploadChannel` with `CantChangeReason.NoPermissionToChangeSyncPoint`. Those names describe the wrong thing. The file was not being created, it was being uploaded, and the read-only case is a user edit, not a generic permission failure. The shared enums are being renamed to say this: `CantCreate` for directories, `CantUpload` for files, and `UserModifiedInReadOnlySyncPoint` for the reason. This file has to move to the new names.

Two other shared pieces change with them. In `IsOneOfParentFoldersInRetryLoop` I read `item.ParentId` straight off `TrackedItem`. That property is probably no longer exposed on the base type, so I take it from `TrackedFile` or `TrackedFolder` through a type test. I could add a virtual accessor back onto `TrackedItem`, but that would undo the model change, and file and folder are the only kinds this walk needs. An item that is neither kind gives null, so the loop never runs and no parent is reported as in the retry loop. That is the same result the walk gives today when it reaches the root. The "Not checking eligibility" log line joins `changedPath` with no arguments. I pass ", " explicitly, because the join helper probably no longer has a parameterless form.

The logic itself stays the same. The folder state is written only when `TryRefresh` succeeds. The file state is written only when `IsUnchanged` confirms that the record has not moved since the check, so a file modified in the meantime still keeps its newer state. The two comments that name the old values need updating too, so they don't describe states that no longer exist.

Elsewhere, anything that reads these states probably needs the same renames: status display, retry selection and persisted-record loading. If old names are stored on disk, loading them needs a look. Tests should pin down four things. A read-only edit ends with the `UserModifiedInReadOnlySyncPoint` reason, a `CantUpload` state and the alert. An intervening modification keeps the record untouched. A folder creation failure yields `CantCreate`. The parent walk finds a folder in the retry loop whether it starts from a tracked file or from a tracked folder.